List rows in the Android app cannot be made non-tappable. A quick double tap fires a row's click handling twice, so screens can run the same action twice, for example navigating twice. Rows have no colour that follows their enabled state, so a disabled row looks just like an enabled one. List adapters also cannot tell what kind of item a row last showed, so they cannot decide to build a new row when the item type changes. Rows should offer all of this, and existing rows that do not opt in should look and behave as they do today.

Today ListItemView wires its own Click event in the constructor. Every tap goes straight to OnItemClick and then raises ItemClick. Nothing can turn taps off short of disabling the row, and two taps in quick succession both get through. Enabled state already flows through OnEnabledStateChanged, which raises IsEnabledChanged. Bind just forwards to OnBind and keeps nothing about the item.

For clickability I want an IsClickable property that defaults to true, so existing rows keep working. It raises its own IsClickableChanged event and RaisePropertyChanged, the same way IsEnabled and IsVisible report changes, so bindings can drive it. The guard belongs in the Click handler, before OnItemClick, so both the override and the event are suppressed together. I'd rather not use Android's own Clickable flag here. Toggling it could change how the platform handles the view, for instance how touches reach the parent list, and what I want is only to drop the logical tap.

Double-tap prevention works the same way: a ShouldPreventDoubleClick flag, on by default, and a remembered time of the last accepted tap. A tap that comes within 500 milliseconds of that time is ignored. I only update the timestamp when a tap is accepted. Otherwise a steady stream of fast taps would keep pushing the window forward and lock the row out. I compare against DateTime.UtcNow so that clock changes toward local time don't skew the interval. The first tap compares against DateTime's default value, so it always passes.

For colour I keep both colours as nullable backing fields. A row that never sets either gets no SetBackgroundColor call, so whatever background the layout gives it stays untouched. That matters because many rows probably rely on a drawable or selector background. Once a colour is set, the row uses BackgroundColor while enabled and DisabledBackgroundColor while disabled. DisabledBackgroundColor falls back to BackgroundColor, and BackgroundColor falls back to transparent. OnEnabledStateChanged has to reapply the colour before raising IsEnabledChanged, and both setters reapply it immediately. A subclass that overrides OnEnabledStateChanged without calling base would lose the update. That is worth checking in the existing subclasses, such as the disclosure-indicator row that declares UpdateRightItemAccessoryType. DataType is recorded in Bind as the runtime type of the item, or null for a null item, so adapters can compare it before reusing a row.

Tests should pin down these behaviours:
- A tap on a row with IsClickable false fires neither OnItemClick nor ItemClick.
- A second tap inside the interval is dropped, and one after it is accepted.
- Turning ShouldPreventDoubleClick off lets both taps through.
- The background is untouched when no colour is set, follows IsEnabled once one is, and updates when the row's enabled state changes.
- DataType reflects the last bound item's type.